On 64-bit runs, the source positions that the element loader records for namespaces, enum values, unions, functions and its error messages are wrong. The loader keeps only part of the scanner's start pointer, so locations point at garbage or cannot be mapped back to the header text. Separately, a function's or function pointer's return type sits in the parameter list as an unnamed Out parameter, so consumers have to treat the trailing Out entry as special. Positions should be full pointers on any platform, and the return type should be clearly marked as the return value.

Today the loader gets start positions in two ways. Some call sites read the scanner slot correctly as `*(char**) s`, for example when passing positions to `AddFunctionParameter`. Others read it as `*(int*) s` and then wrap the result in an `IntPtr`: the `startPos` of `LoadFunction`, `new Namespace`, `new EnumValue`, `new Union`, and every `ParserException` for unknown namespaces, unknown types, function-pointer return types and packing values. The parser structs say that `startInScanner` is a `char**` whose slot holds a `char*`. Reading that slot as an `int` keeps only the low 32 bits. On a 32-bit process this goes unnoticed. On 64-bit the position is a truncated address, so any mapping back to line and column fails or points somewhere else.

The fix is to read the slot the same way everywhere, as `char**`, and build the `IntPtr` from the full pointer. I am not adding a helper. That would be tidy, but the call sites already repeat the `var s = ...startInScanner` pattern, and a uniform cast keeps each one easy to audit against the others. The types should rule out any `int*` read being correct, so I am converting all of them, exception paths included. Exceptions are exactly where an accurate location matters most to a user.

The second issue is how return types are modelled. `LoadFunction` adds the parameters and then appends the return type as an unnamed parameter with `ParameterDirection.Out`. The comments make consumers find the return by looking for the trailing Out entry, and `LoadFunctionPointer` does the same for function pointers. That convention is fragile, because position is the only thing separating a return value from a genuine out parameter. I am switching these call sites to `ParameterDirection.Return`, and `Function` will keep such a parameter as its `ReturnType`. The doc comments on `LoadFunction` and `LoadFunctionPointer`, and the inline comment about ordering, need rewording. Adding parameters before the return value stays the order, but it no longer carries meaning for consumers.

In `AddFunctionParameters`, the per-parameter branch that maps `parameter->isOut` currently produces Out. With this change it produces Return as well. I am not sure that is right. An out-flagged ordinary parameter should probably not become a function's return type. Before finishing I need to look at what `Function` and `FunctionPointer` do with a Return-direction parameter that is not the last one, and whether anything downstream still expects Out for those parameters.

Other code has to follow. `Function` and `FunctionPointer` have to accept a Return-direction parameter and expose it as the return type rather than listing it with the parameters. Every consumer that walks parameters looking for a trailing Out entry (code generation, signature formatting, delegate naming) probably needs to move to the new property. The function-pointer return types built by `CreateFunctionPointerReturnType` pass through the same path, so nested function pointers are covered as well. Functions flagged with `isEatMsg` still get no parameters or return type added, as before.

Tests should pin down both behaviours. For positions, parse a header with a namespace, an enum, a union and a function. Then check that each recorded `IntPtr` falls inside the parsed text buffer and maps to the expected line, ideally in a 64-bit process where the buffer sits above 4 GB. Also trigger one of the `ParserException` paths, such as a bad packing value, and check its position. For return types, check that a function returning `int` has that type as its `ReturnType`, and that its parameter list holds only the real parameters. Cover a function pointer the same way. Add a case with an out-flagged parameter so that whatever `Function` does with it is fixed explicitly instead of left to chance.